Several methods in the DMS code and in the related engine and utility code store a result in a local variable only to return it on the next line. This adds noise and makes readers look for a later use that never comes. The methods should return their results directly, and behaviour should not change.

Right now the InstallPath getter casts the result of Registry.GetValue to string, assigns it to path, and then returns path. The version lookup builds versionInfo from FileVersionInfo.GetVersionInfo(installPath) and then returns it. Nothing else touches either local, so they only add lines. The same temp-then-return pattern shows up in GetExecutablePath, the assembly-version method, the job-status and download paths, and the client resolver. I'll clean all of them up together so the codebase stays consistent.

The fix is simply to return the expression directly. The casts and arguments stay as they are, so the null case still works: when the key or value is absent, the (string) cast of null gives null, just as before. The comments explaining null and where the version comes from still apply, so I'll keep them. Because behaviour is unchanged, no new test is needed. Existing tests should still show a null InstallPath when the registry value is missing.